`IgnoreCollisionWith` on the Chase Belnono character ignores its `ab_Ignore` argument and always makes both the normal and slide colliders ignore the given collider. Passing false should restore collision with that collider. Without this, collisions turned off earlier can never be turned back on.

Right now `IgnoreCollisionWith` calls `IgnoreCollider` on both `mo_ColliderNormal` and `mo_ColliderSlide` whatever `ab_Ignore` is. So a call meant to re-enable collision actually disables it. The cause is just that the flag is never checked. I'll keep the current behaviour for the true case and add a real undo for the false case.

The wrappers offer `IgnoreCollider` but, as far as I can tell, no matching "un-ignore". So for false I remove the collider from each wrapper's `mto_IgnoredColliders` list. Then I call `Physics.IgnoreCollision(..., false)` against each wrapper's `GetCollider()`. The list and the physics state have to stay in step. If I only fixed the physics state, the wrapper could probably re-apply the ignore later from its list. I still need to check whether `IgnoreCollider` does anything beyond adding to the list and calling `Physics.IgnoreCollision`; if so, the undo should mirror that too.

Calling false on a collider that was never ignored should be harmless, because the list removal and the physics call are both no-ops then. A test should ignore a collider and then un-ignore it. After that, `Physics.GetIgnoreCollision` should return false for both colliders and neither list should contain it.